The horizontal-FOV sample camera sets the wrong vertical field of view. It divides the horizontal angle by the aspect ratio, so a 90-degree horizontal view at 16:9 comes out around 50.6 degrees. That clips the scene horizontally. The horizontal angle should hold exactly at any aspect and through resizes.

In Update, HorizontalFovSetter sets _camera.fieldOfView to horizontalFov / _camera.aspect. That treats the angle as if it scaled linearly with screen width. It doesn't: the projection scales with the tangent of the half-angle. So dividing the degrees directly gives a vertical FOV that is too small on wide screens and wrong on tall ones. The correct conversion is vertical = 2·atan(tan(h/2) / aspect), working in radians with Deg2Rad and Rad2Deg. I'll keep the per-frame recompute so it still follows resizes. I considered a small lookup table or clamping, but those would only approximate the exact formula, so I won't use them.

The comment's example has to change to about 58.72 for 90 at 16:9. The test should pin exact degrees rather than restate the formula. It expects 121.284 at 9:16, and 58.716 after switching to 1920×1080. Portrait aspects now produce a vertical FOV above 90, which the old linear math reached too. That still works as long as horizontalFov stays below 180.